The test database fixture starts its own app server by hand, wiring up the NHibernate defaults and the employee mapping assembly itself. The application has its own startup path. The WinForms tests, starting with the login window, need the same server the client really runs against. The fixture should therefore come up exactly as the application does, so UI tests exercise the real startup and mappings.

Right now the `Db` constructor returns early if `AppServer.Current` is set. Otherwise it sets `HbmSerializer.Default.HbmDefaultAccess` to the `Common` property accessor. It then builds an `AppServer` with the MySQL5 dialect and driver and calls `StartRealServerSQL` with the connection string and the assembly of `tblEmployeeVO`. Last, it runs `DoSchemaUpdate`. That is a separate copy of startup. It only maps what that one assembly holds, and nothing checks that it matches what `HospitalApplication.Application_Start` does. A login test that saves a `UserVO` and drives `frmUserLogin` needs the real configuration. A drifting copy is exactly what I want to stop maintaining.

So I build a `Connection` the way frmConnection does: MySql kind, the same dialect and driver strings, and our connection string. I pass it to `new HospitalApplication().Application_Start(..., null)`, then call `DoSchemaUpdate` on `AppServer.Current`. That relies on `Application_Start` setting `AppServer.Current`, which I should confirm. Passing null as the second argument needs a look to be sure it is tolerated. The default connection string moves to the key style the client uses. The `TRIPS_DB` override stays. Tests should pin down that a wrong password leaves `Helper.UserName` empty and the login window visible, and that the right one sets the user and hides it.